The newspaper pass finds FM's news card, but the article page has no per-frame entry it can hand that card to. So the article page cannot claim the card, and it cannot give a card back to FM when it turns out unfit. The wanted outcome is that the page takes the card first. A card it gives up stays FM's and falls to the newspaper. The page tries again only when FM shows a different report on it.

The class already has its own card, a since-time and a failure state. It works through `Step()`, `Remove()` and `HeadPlain()`. The newspaper's `Frame` will call `NewsArticle.Frame(_card)` once per frame, then use the bool to decide whether to drop its own sheet or lay one. So I need a single entry point that takes the card, or null, and says whether our page holds it. When the card is null or detached from its panel, I remove whatever we built and return false. When the card's `Pointer` differs from `_card`, I remove the old page and start fresh, stamping `_since` with `Time.unscaledTime`.

The tricky case is a failed card. If I retry every frame, the page flickers against the newspaper sheet. So while `_failed` is set, I return false until `_nextCheck` has passed. After that I rebuild only if `HeadPlain()` differs from `_failHead`, so the same headline stays FM's. The comment in the failed branch says the check is made once a second. That depends on `Step()` setting `_nextCheck` that way, which still needs a look. I return `Step() && !_failed` so that a failure found during this step also hands the card back at once. A test should pin three things: a null or detached card clears our page, a failed card stays declined for the same headline, and a new headline or a new card pointer gets a fresh attempt.